The generated message classes build their fields with a named argument, fieldNumber, but the field constructors' parameter now goes by fieldId. LootTable and its sibling messages need to use the current name so they build again. Every field's wire number must stay the same.

Right now the LootTable constructor registers TableId, TotalWeight and DropInfo using the named argument fieldNumber with the values 1, 2 and 3. The sibling generated classes do the same: the merchant data, stock data, news and hero-map messages. It looks like the field constructors (StringField, Int32Field, RepeatedMessageField and the rest) now name that parameter fieldId, so named calls that still say fieldNumber will not compile. I could switch to positional arguments instead, but that would depend on parameter order. The generated code clearly prefers named arguments, so the plan is to rename the argument and keep everything else as it is.

The only thing that matters is that each number stays the same. Field numbers, not names or registration order, identify values on the wire, so a single slip would break reading bytes that were already written. The TotalWeight comment stays as it is. Other generated files and the generator template probably need the same rename, and I still need to check them. A round-trip serialization test per message should confirm that each field keeps its number.